The work-schedule parsing in the Settings page uses the variable name `contentPallearData` for the nested "data" element. The name is unclear and makes the code harder to follow. It should have a plain, descriptive name, and behaviour must stay exactly the same.

In the Settings page, the response payload is turned into a string, `contentWork`, and then deserialized into `jsonContent`. Rows are built only when `jsonContent` has a "data" property and that element in turn has "workSchedule". The intermediate "data" element is stored in `contentPallearData`. The "Pallear" part of that name is unclear and tells a reader nothing. The variable is simply the inner "data" object that sits between the top-level payload and "workSchedule".

I'll rename it to `innerData`. I'll change both the declaration, which it shares with `contentData`, and the two places it is used in the `TryGetProperty` condition. A more structural change, such as a typed model, would go beyond a naming fix. The variable is a local, so nothing else should depend on it, though the rest of the method is worth a quick search for any other use. There is no logic change, so the existing behaviour for an empty `{}` response or a missing "workSchedule" should stay the same. A build plus the current schedule-loading checks should be enough.